Register and Login in the API client are near-identical. Each builds the same form with language and device token, sends it with a LoginResult, and on success stores the returned session id in Session before calling back. Only the route differs. Keeping two copies invites drift, for example one path forgetting to store the session id. Both should share one behaviour while callers see no change.

Today Register and Login each create a form, add "language" as an int and "device_token", and call Request with a new LoginResult, no caching flag and the caller's showLoading. The only difference is the route string, "register" or "login". Both pass the same KeepSession helper as the response handler. It sets Session.ID from the LoginResult's session_id when the response succeeds, then always invokes the callback, whether or not it succeeded. That helper exists only to serve these two methods.

I'll move the shared body into one private method that takes the route, and make Register and Login one-line calls into it. Since KeepSession then has a single caller, I'll fold its logic into the lambda given to Request. The public signatures stay the same. The order must also stay the same: set the session, then call back, with the callback also firing on failure. I'll update Register's doc comment to point at Login's shared behaviour. A test should check that each route sends the right field values, stores session_id only on success, and always calls back.